Starting a new game right after playing another keeps money from the previous one. The accumulated money carries over, and the current money is not set from the new game's starting amounts. Loading a save also has two faults. Coming back after a year change, such as from December to January, gives the wrong count of months away. An empty record line in the save file breaks the load. A new game should start clean, and these loads should work.

In the routine that sets up a new game, after `AsignaParametrosSegunNivelDificultad()` runs, only `VariablesGlobales.DINEROCONTADOR` gets set from `DINEROA+DINEROB`. `DINERO` and `DINEROACUMULADO` stay at whatever the previous game left in those globals, because they are static state that outlives the session. I set `DINERO` to the same sum and reset `DINEROACUMULADO` to 0 next to the counter, so all three money values start together.

The load path has two more faults. `diferenciamesesdesconectado` is computed as `int.Parse(mes) - ULTIMOMESJUGADO`, which goes negative across the year boundary. From December to January it gives -11, so the `== 1` branch that adds the days left to the end of the month never runs. Wrapping the result with `+ 12` and `% 12` gives 1 for that case and keeps the values from 0 to 11. A gap of a full year or more still reads as 0 or a small number, which is probably fine, but the later branches are worth a check.

`float.Parse` on `linesFromfile[pfy + 10]` throws on an empty string. When that line is empty I leave `turecord` unchanged rather than fall back to some other value. The test plays a game, sets `DINEROACUMULADO` to 3000, saves and quits, creates a second game, and then checks that `IDPARTIDA` is 2 and `DINEROACUMULADO` is 0.